The method for counting drag-question options in our CCNA code is misspelled "GetDargQuesOptionsNum", and its callers repeat the typo. Other misspellings such as "updateDargNDropAnsSel" and "cmdExihibit" show up nearby too. It should be spelled "Drag" everywhere so the code is easier to search and read.

This file defines the public static GetDargQuesOptionsNum(int qid). It is used in two places here, both in the DT2 drag-type branches: once to total up correct click answers and once to build tempDTString from GetDragAnsSel1. The method's behavior is fine. The only problem is the name. "Darg" sits next to the correctly spelled GetDragAnsSel1, so a search for "Drag" misses it. I am renaming the method to GetDragQuesOptionsNum and updating both local calls. The body stays exactly as it is, so nothing changes at runtime.

The method is public static, so other files likely call it. At least one activity calls GetDargQuesOptionsNum in its own DT2 branch. Every caller has to be renamed together or the build breaks. I could keep an obsolete alias under the old name, but all callers are in this project, so a clean rename is simpler. While I'm at it, I'm also fixing the other typos I saw, updateDargNDropAnsSel and cmdExihibit. No new test is needed. A successful compile is the check that no old names are left, and the existing DT2 scoring should give the same results.